Two tests in BattleJobsTests each wait for the find-match popup to list a particular powerup option, and they do it with the same hand-written poll. That poll searches every UIViewPvpPowerup under a parent named "Options" for a matching powerup type, and it is copied out once for the undo and once for the freeze potion. The duplication makes the tests noisy and means any change to how the popup's options are located has to be made twice. The wanted outcome is the same behaviour, written once and shared, so each test reads as the steps it actually takes.

Today the undo test and the freeze-battle test each declare a local UIViewPvpPowerup set to null. Each then calls Until with a lambda that assigns the result of Array.Find over FindObjectsOfType<UIViewPvpPowerup>(). The predicate keeps views whose transform.parent.name is "Options" and whose GetPowerupPvpData().GetPowerupType() equals the wanted type, and the loop waits until something is found. The only difference between the two copies is the PowerupType. The undo test then asserts the result is non-null before tapping it. The freeze test uses pFreeze.name directly inside Play.

I'll pull this into a private static helper that takes the PowerupType, runs the same Until poll, and returns whatever the last assignment left. That is null if Until gives up, or the view once it appears. Because the helper returns rather than throws, the undo test's existing Assert.NotNull(pUndo) still means something. The freeze test can take the option inline, passing its name into the Play call. A helper that asserts internally would also work, but it would make the undo test's own assertion redundant, and I'd rather keep the callers' behaviour as it is. It needs to be static only if Until is callable statically. The current lambdas call Until bare from instance methods, so that needs a quick check against EngineTest; if Until is an instance member, the helper simply drops static.

The edge case is the one the original code already had. If the option never appears, the freeze test dereferences null and throws a NullReferenceException instead of a clear assertion failure. Moving the code keeps that as it was. Nothing outside this file needs to change. There is no new behaviour for a test to pin down: both existing tests should pass exactly as they did, with the undo test still confirming IsEquippedPowerup(PowerupType.UNDO) and the freeze test still reaching WaitingOpponent.